The hair colliders on the pet's head come out with the wrong sizes. Each hair bone should get a sphere collider of radius 2. The hair root should keep its own smaller collider. Today the bones stay at the default size and the root ends up oversized, so touches on the hair register wrongly.

In ColocaFaceColliders1, the loop over the hair's children adds a SphereCollider to each child. It then reads the collider back from `cabell` instead of from `child`, so `radius = 2` lands on the root's collider every time. The bones keep Unity's default radius. The root probably had its own radius set earlier, likely 0.3, and that value gets overwritten. The fix is to read the component from `child`, the object that just received it. Keeping a separate reference to the newly added component would also work, but reading it from `child` is the smallest change and matches the surrounding code.

The existing PiecesTests case only checks that a SphereCollider exists on the root and on each bone, which is why the bug slipped through. I'll tighten it to pin the root radius at 0.3f and each of the seven bones at 2. That catches the swap in both directions.